The origin-choice and symmetry-card code in this model class is harder to read than it should be. A counter is named as if it counts exact matches, but it counts the offset components that differ from the tabulated value, and a comment exists only to warn about that. Several string comparisons call ToString() on values that already look like strings. The symmetry-card count is also copied into a second local under another name. I want this tidied so the names say what the code does. Results for every input must stay exactly as they are now.

In the origin-choice routine, each shift component adds to nonZeroCount when it is non-zero. It adds to exactCount when its difference from testShift is greater than 1e-05. If exactCount is greater than nonZeroCount, originChoice becomes 2. So exactCount counts mismatches, the opposite of what its name says, and a two-line comment is there only to explain that. Renaming it mismatchCount fixes the name at the source, and then the comment can go. The comparison, the 1e-05 tolerance and the condition that sets originChoice to 2 all stay the same. Only the identifier changes.

The Schoenflies lookup calls schoenflies.ToString() before Replace(" ", string.Empty). The rotation encoder compares Rotation[i] and Noitator[i] with symbol.ToString(). These are probably all strings already, so ToString() returns the same instance and the call is noise. I plan to drop it in all three places. For schoenflies this makes no difference even for null, because Replace would throw just as ToString does. For symbol there is one subtle case. If symbol could ever be null, today ToString() throws, and after the change the == comparison simply returns false and the loop goes on. I need to check where symbol comes from to be sure it is never null. If it is never null, nothing observable changes.

In the GEP-building routine, nSymmCard is just a copy of numSymcards and is never changed. Using numSymcards directly in the encoding loop, the gepRemoved reset loop, the outer k loop up to numSymcards - 1 and the inner k1 loop gives the same bounds with one fewer name. I have to make sure numSymcards itself is not changed anywhere between where the copy was taken and those loops. Otherwise the alias would have been holding a snapshot on purpose. The visible loop bodies write into symm and gepRemoved, not numSymcards. Still, I should read the lines in between before removing the local.

I am keeping this a pure rename and simplification and not reworking the logic. For example, I am not touching the spaced-input handling noted next to the Schoenflies comparison, or the origin-choice heuristic itself. Mixing behaviour changes into a readability pass would make it harder to confirm that nothing moved. Nothing outside these methods refers to these locals, so no other code needs to change.

A test should pin down that origin-choice detection still gives the same originChoice values. It should cover at least one dual-origin group whose shift matches origin 1, one whose shift only partly matches, and one group that is not dual-origin and reports 0. It should also check Schoenflies lookups with and without spaces in the input, the rotation encoding for symbols spelled both ways, and the GEP deduplication count for a centred group.